The boss raid result test checks the gold reward, the rank and the damage share, but not how the result screen shows the damage counter digits. A break in that digit rendering would pass unnoticed. The test should also assert what the damage counter shows after a raid win where an herb was used.

The test runs a boss raid to its killing battle and then reads the log of the bossRaidResult scene. It already asserts that nosGold6 shows battle_result_time_count01 for the raid's 100 gold, that txtMyInfo carries the rank, percent and damage, that Alice's rank00001 row is right, and that the herb item count is 2. Nothing pins the nosDamage digit widgets, so a fault in how the result value is spread across digit slots would not be caught.

I plan one Assert.Matches. It should require nosDamage7 to show count09 and, on the next line, nosDamage8 to show count00, which is the result's 90. The herb healing the party is probably what fixes that value. I use a regex instead of two Contains calls so that the order and adjacency of the two slots are checked too. I strip "\r" from the log, as the rank assertion does, so line endings do not matter, and I allow any leading whitespace before nosDamage8.